The project window lets people browse a project and run tasks on its items, but they cannot manage the items themselves. There is no way to add a device (from a template or a third-party ICD), a station or a folder. Items cannot be renamed, deleted, edited through their properties, imported or exported as zips, migrated to another template, or given a CID/SCD as a local station. The window needs these commands in its menus and on the right-click menu, offered only where they apply. Each change must keep the project file and the station files in step.

Today the window fills the tree, the item list and the task pane from the selected node. The right-click menu holds only `node.TaskItems`, with the node's `XmlNode` kept in its `Tag`, and it is cancelled when it ends up empty. The tree and the list have no label editing, and nothing writes the project document back to `_projectFileName`. So any change to the items has to happen somewhere else.

Most of the real work already lives in helpers that I can call: `CreateProjectItem` for new devices, stations and folders, `ImportItemFromZip`, `ExportNodeToZip`, `ExportProject`, `RenameDeviceOrStationInKpf`, `ClassKpf.RemoveDeviceFromStation`, `LocalStation.ImportCidOrScdFileForDevice`, `DeviceMigration` and `PropertiesForm`. What the window lacks is the glue. Every command that changes something should save the project and then rebuild the selected tree node's children, the item list and the task pane. For the inserts I'll write one `InsertItem` that takes a creator function. When the creator returns a node, it saves and refreshes. Any exception becomes an error box. New items get a unique name under the parent. A templated device takes its IED name from the template's `device.icd` when that file exists.

Enabling the commands belongs next to `FillTaskPane`, since it already runs on every selection change. Rename and delete follow `CanBeRenamed` and `CanBeDeleted`. Properties follows `PropertiesForm.HasProperties`. Export Item needs a non-empty `folder` attribute. Migrate applies only to an element named `FenlelioDevice`, and CID/SCD import applies only to such a device that supports 61850. For the right-click menu I can't add the main menu's items directly, because a ToolStripItem has a single owner and would vanish from the menu bar. Instead I'll add small copies that call `PerformClick` on the originals and copy their `Enabled` state. These go after a separator, but only when there are tasks above them.

Renaming works by label edit in both views. A null label, meaning a cancelled edit, or an unchanged name does nothing. An empty or whitespace-only name is refused. A name that a sibling already has is refused too, but the comparison ignores case, so a change of case alone is allowed. A station is renamed through the station path of `RenameDeviceOrStationInKpf`, and a device through the device path with its full file path. The attribute changes only when that call succeeds. A rename made in the list must also update the matching child in the tree.

Delete is refused while the task manager or the background task queue has work for the node or anything inside it. Files are cleaned up recursively. A station clears the `station` attribute of its devices, a device is removed from its station's kpf, and any folder is deleted. If cleaning up the files fails, I report the error but still remove the node, so a broken folder can't keep an item stuck in the project. If the deleted node was the selected tree node, selection moves to its parent before the refresh. Properties always saves afterwards, because a local station may already have been removed even when other edits were refused. Migration writes the template name, revision and version only when `MigrateDevice` succeeds.

The designer needs the new File, Edit and Insert items, separators, `LabelEdit` on both views, `LabelEditOnF2` on the tree, and the label-edit events wired up. A test should build a small project with a station and a device copied from a shipped 7SR45 variant, both unassigned and assigned. It should check that renaming the station or device updates the kpf, that deleting a device removes it from the kpf, that deleting a station clears its devices' `station` attribute, and that each command's enabled state matches the selected node.